When the summary query returns a DataSet with no tables, or a first table with no rows, filling the `dj_zdh` and `dj_zmzsmcgtms` fields throws an exception instead of showing "暂无". Those two fields should fall back to "暂无" whenever the data is missing. That way the report still fills in when there is nothing to show for them.

Right now `dj_zdh` and `dj_zmzsmcgtms` check only whether `ds_zb` is null. If it isn't, they read `ds_zb.Tables[0].Rows[0]` and take `frm_jctj` and `cqs_zpdf_zs`. A query that returns a DataSet with no tables, or a table with zero rows, gets past that check. The indexer then throws, so the whole SetValue sequence stops partway through. I'll widen the condition on both lines so that a null DataSet, a table count of zero, or a first table with a row count of zero all give "暂无".

I'm keeping the inline ternary that the neighbouring lines already use, rather than pulling out a helper. The fix stays small and matches the style around it. A null column value is a separate case: `ToString()` on DBNull gives an empty string and doesn't throw, so I'm leaving it alone. The `dj_zmzgxczhms` line reads `ds_tab` with the same null-only check. It probably needs the same guard, but I'm limiting this fix to `ds_zb`. A test should cover `ds_zb` as null, with no tables, and with an empty first table, each giving "暂无". It should also check that a populated row still shows the two column values.